The mock MAPort's WriteSimultaneously ignores the variableNames argument. It checks each value against the default of whatever its own Attributes.Name says. Callers pass the variable names explicitly, so the check should use the name given at the matching position. Otherwise values whose attribute names are unset or differ get compared against the wrong variable.

Right now WriteSimultaneously loops over values with foreach. For each value it calls _variableHelper.GetDefaultValue(value.Attributes.Name) and compares the result with IsEqual. If they differ, it throws "Given value does not match default value for variable: " followed by the attribute name. variableNames is never read, and the doc comment says so. That is the bug. The XIL API pairs names and values by position, so the mock should use variableNames[i] both for the lookup and in the exception message. Trusting the value's own attribute name is wrong when a caller sends plain values without names set.

I'll switch to an index loop over values.Count and index variableNames by the same i. I'll also update the summary comment. One edge case: if variableNames is shorter than values or null, indexing fails. The lines before the loop still need a look to see whether anything checks this. Null values are still accepted without checks. Tests should check that a value with a mismatched or empty Attributes.Name is validated against the name passed at its index. They should also check that the exception message contains that passed name.